The COM-visible Set_Appserver method, its interface declaration and the channel-building wrapper all take two parameters named valueA and valueB. That says nothing about what callers must pass. Only a doc comment on the wrapper explains that the first is the host name and the second the port. Callers, including COM clients that see only the signature, should be able to tell from the parameter names alone what to supply.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper from the same two values. InicializaServer replays the stored pair to rebuild the channel before it calls ProgramLogin again. The wrapper concatenates them into a net.tcp address as host, then port, then the contract name, so the meaning is fixed. The names just hide it. Its summary has to carry a sentence spelling out which value is which.

I'm renaming only, to host and port, and leaving both as strings. Switching port to an int would look tidier, but it would change the COM-visible signature on IRemoteAppGateway and every caller. The aim here is clarity without any change in behaviour. The rename has to reach the interface, the implementing class, its backing fields, the InicializaServer call and the ServiceWrapper constructor together, so the declarations stay consistent. The docs change with it: the wrapper no longer needs its extra explanatory sentence, and the Set_Appserver summary can say "the server at host and port". COM binds by position, so existing clients should be unaffected, though any callers that pass named arguments would still need a look. A test should check that the channel's endpoint address is unchanged for a given host and port, and that InicializaServer reconnects to that same address.